The clock-skew test only checks that the version check throws with the right offset and that the run repairs the clock without installing. It never confirms that the later clock check during the scan sees the offset the version check recorded, or that a later check with a correct clock clears it. A stale or ignored offset could then slip through unnoticed. The test should pin down both behaviours, and the surrounding helpers and comments should be trimmed to what matters.

Today the skew test starts the loopback Api with a response whose time is shifted by -3600 seconds. It asserts that `ops.Check("1.4.2")` throws `UnifiedClockSkewException` with an offset between 3500 and 3700, then runs `UnifiedFlow.Run(ops, true)` and checks one clock repair and no installs. What it leaves open is the link between the version check and `UnifiedClock.Verify()`. If the recorded offset were dropped, or never reset, the test would still pass. So, right after the throw, I will assert that `UnifiedClock.Verify().State` is `OffsetTooLarge`. After the run, I want the same server to report the correct time and show the state recovering. The Api takes a factory lambda, so I will move the -3600 into a local `shift` that the lambda captures. Setting it to 0 and calling `ops.Check` again should then succeed, and `Verify()` should report `Verified`. This is simpler than starting a second Api and keeps one listener for the whole test. Because the offset is probably shared state, this also guards against one test leaking skew into another.

Alongside this, the `Redirect` helper sets a fixed `FinalAddress` on every `InstallerHttpResponse` it builds. The redirect tests probably only care about `Status` and `Location`, so I will drop it. I still need to confirm that no redirect test reads that field. The doc comments on `Api` and `Ops` are longer than they need to be, and I will shorten them without changing what they say.